A few spots in the asset-loading and method-invocation code are harder to read than they need to be. In Load, the cached-asset variable has the unclear name `adt`. In the method-invocation path, `owner` goes through a redundant cast to object. I want both read clearly, with no change in behaviour.

In Load, the result of AssetManager.TryGetLoadedAsset(path, type) is held in a local named `adt`. The name says nothing about what the value is. The method then assigns it to this.asset and returns null, so that Start does not wait on a cached asset. I am renaming the local to `loaded`, which describes what it holds. The lookup, the null check and the early return all stay exactly the same.

In the invocation path, when owner is not a Type, the code calls ((object)owner).GetType(). The cast adds nothing, because GetType is available on any reference, so I am dropping it. The Type branch, the choice between null and owner as the Invoke target, and the conversion of the result to IEnumerator all stay as they are. Neither edit changes behaviour, so I do not need a new test. The existing tests for the cached-asset path and for static versus instance invocation should still pass.